Several test classes each declare their own private fake that fails on purpose. One is a credential store that throws when a chosen key is written, in the headless activation tests. Another is a UDP sink that always throws, in the Wake-on-LAN emitter tests. These copies drift apart from the shared fakes and repeat the same code. Tests should get these failure modes from the shared fakes, so failing behaviour is defined once and reused.

Right now HeadlessActivationClientTests declares FailingOnKeyStore. It wraps an InMemoryCredentialStore as Inner, passes Get and Remove straight through, and throws an IOException with the message "store failed" from Set when the key matches. The test checks creds.Inner.Values. UdpWolEmitterTests has a similar FailingSink with its own call counter. Both duplicate the shared fakes, so I'm giving InMemoryCredentialStore a settable FailingKey and RecordingUdpSink a Fails flag.

For the credential store, Set should throw that same IOException for the failing key before anything is written, so Values stays empty. That means the test can just assert on creds.Values, and the wrapper class goes away. I thought about keeping a decorator in the shared fakes, but one nullable property is simpler and leaves every existing use unaffected, since by default it is null and nothing fails. The activation test must still pin down three things: ThrowsAsync<IOException>, no stored values, and an unchanged config with only the prompt line shown. For the UDP sink, the attempted count has to come from Sent, so a failing send probably still needs to record the attempt before it throws. The count of 2 relies on that.